When downloading a configuration file from a device fails or the user cancels, the app drops the user back to device search. That throws away their place on the family page for an ordinary cancel. The dialog should stay open over the family page, with nothing written.

Right now, when DownloadConfigurationFile returns a negative res.Error, the handler shows res.ErrorStr if it is non-empty. It then calls GoToDeviceSearch on the main window and returns. The existing comment says cancel maps to -1, so a plain cancel also takes the user out of the family page. I want to keep the error message and the early return, so nothing is written on a negative code. The only thing to go is the navigation call.

I am not replacing it with a reset of the device model. ResetDeviceModel in the other file is being changed to stop the old instance's poll loop, including the IsFkikEnabled loop, which will now also watch ShouldStopUpdate. That probably serves whatever paths still navigate away, which I still need to check, but this handler just stays put. A test should check three things: a cancel leaves the family page showing with no navigation, a failure with an error string shows the message and stays put, and a success path runs as before.